After dropping files onto the tool's window, Start and the rich text box stay enabled even when the list still contains an invalid line. The invalid-line lock should survive a fresh drop, so nobody can start processing a list that the preview has just flagged as bad.

At the end of G31DragDrop, the handler first calls G31ListToTextBox to redraw the preview and writes the count into G31NumTextBox. Only after that does it set G31StartButton.Enabled to true, paint the button white, and enable G31RichTextBox. Judging from the comments in sibling handlers, the ListToTextBox routines probably disable Start and the editor when they meet an invalid line. Because of the current order, that disable is overwritten at once, and the lock only holds until the next drop.

The fix is to reverse the order. I clear any earlier lock first and then run the preview, so whatever the preview decides is the final state. I am not adding a validity flag, because reordering is enough. The same pattern appears in the other G-number handlers, so they all need the same reordering, and their comments need rewording where they describe the old order. A test should drop a list that contains an invalid path and confirm Start stays disabled. It should also drop a clean list after an invalid one and confirm Start becomes enabled again. The count should still show the full list length.